A ghost challenge's result currently hands out event points that have nothing to do with what the player did. The test expects a flat 100 points after the result, whatever lives were played. The ghost event should work like the real game. Each challenge live's stage close holds points earned from its play. The result then awards those held points plus the bonus rate of the challenge reached: 20% for the second. A lost challenge awards nothing. The ranking should reflect the real total, so players can't farm points and progress tracks their performance.

Today the ghost result endpoint is checked only for a fixed outcome. A new player fetches the open event and calls EventGhostResult with no live played. The test expects ValdezoEventGetPoint and the event's EventTotalPoint to be 100, and the player's ranking score to match. Nothing ties those points to a challenge, a score or a win. So the server grants a constant per result, which is probably why the old test could skip playing entirely.

What is missing is the link between the challenge lives and the result. A ghost challenge begins with EventGhostGeteventmusic for a ChallengeId. Its StageClose, with PlayType.Event, should hold points derived from the play rather than granting them at once. With challenge 1 at score 200 and challenge 2 at score 100, both won (StageResult 2), I expect the stage close to report EventTotalPoint as 70 + 50. The result should then apply the bonus rate of the challenge reached, 20% for the second, and add 144 to the total. It should also expose that rate as ValdezoEventBonusRate. I prefer holding per-live points and settling them at the result over adding points at every stage close the way the marathon does. Folding the bonus into each close would break the rule that losing forfeits the run.

The edge case that matters is a lost challenge. After a settled run, a fresh challenge 1 live with StageResult 1 must settle to 0 points at the result. The total must stay at 144, so held points from the lost run are discarded, not carried over. The held counter also has to clear once a result is settled, so the second run doesn't re-award the first run's 120. The ranking score must come from the settled total, and the rank from the result must match the player's entry in the event top. The server side needs work beyond this test: the stage close, the music fetch recording the challenge, and the result's response fields. The point rule that turns 200 into 70 and 100 into 50 still needs a look there.

The test should pin down several things. It checks the held total reported by the stage close and the 20% bonus rate. It checks 144 as both the points awarded and the ranking score, and that the rank agrees. It also checks zero points and an unchanged total after a loss. I take the total from the result's own ValdezoEvent rather than refetching the open event, so the assertions read one consistent response.